The mission tests only cover a battle that is won. Nothing checks what happens when the party loses. In that case the game should offer a paid continue. Taking the offer should charge the crystals on the server and bring the robots back into the battle. Declining and retiring should end the mission as not cleared, and the mission list should show the loss message. We want an end-to-end test that loses a battle, continues once, loses again, then retires. It should confirm that the crystal balance, the playing-mission state and the mission status on the server all come out right, because this path touches money and progress.

The existing winning-battle test in MissionTests inlines every step of the sortie. It taps sub_node0, waits for PartySetting, taps party_setting_sortie, waits for Stage_1 and a CameraAnimPlayer, skips the opening demo with a tap at 480,320, and waits for BattleManager.Instance.IsInGame(). A lost-battle test needs the same start, so I'll move those steps into a static Sortie(host) and call it from both tests. That keeps the win test's assertions as they are and avoids copying eight lines.

Losing has to be forced and not just waited for. I can reach the battle's own objects, so I'll set every player robot's BattleChara.HP to 1 and every enemy's to 100000. The party then falls quickly and the enemies can't be beaten first. I'll wait up to 3000 frames for a ContinueDialog to exist, then step 30 frames so its buttons settle, and return it. A second loss happens after the continue, so this goes in a Lose(host) helper too. The approach depends on HP being settable and on the AI actually attacking. If the battle could stall, the 3000-frame bound turns a hang into a clear failure.

The dialog's buttons are BattleButtonAnim sprites, not named collisions, so TapCollision doesn't fit. I'll read the "cmn_button" part bounds from the SsSprite, convert the x,y with TouchScreen.MenuPosToScreenPos, and tap there. I'm tapping the converted x,y as the part's position. It's worth checking whether GetPartBounds already gives the centre or a corner, because a corner tap could miss. Asserting that GetPartBounds returns true at least gives a readable failure if the part name is wrong.

The assertions are the point. On the first offer the screen should read "Continue the battle for 50 crystals?". After Yes, the battle should be back in play with every robot's HP above 1, the player's Jewel down by exactly 50, and still three robots. The second offer should show "You have N crystals" using the server's current balance. That checks the client shows what mission/continue returned, not a stale local number. Tapping No should bring up "Retire from the mission?", and that YesNoDialog's Yes should lead to the Mission state showing "You lost". On the server, PlayingMission must be 0 and Jewel still jewel - 50, because retiring charges nothing. MissionStatus[10001] must not be "clear".

For edge cases: the player must have at least 50 crystals at the start, or the dialog shows some other offer. I'll run it as a fresh player named "Loser" through MissionPath.StartAs and assume the default balance covers it, which is probably worth confirming in the fake server's setup. I take the baseline jewel after Sortie, so any spend before the battle can't skew the check.

Timeouts follow the existing tests: 900 frames for the revived battle, 300 for the retire prompt, 1500 for the Mission state, 600 for the loss message. Mission 10001 is assumed to be the one behind sub_node0, matching the first test.